The main window of Q_Writer has no way to change the interface language. Users need to switch between Traditional Chinese, Simplified Chinese and English from the window itself, so the UI can be read in the language they prefer without restarting or changing settings elsewhere.

The code-behind for the main window handles window chrome events such as minimizing and handles text box drag-over, but nothing reacts to a language choice. The language switching itself probably lives in `LanguageService` and `LanguageMessage` in the `Quaneno.QWriter.Core` namespace, which this file does not import yet. So I need that using directive and a click handler that calls `LanguageService.SetLanguage` with the right value.

Rather than write three nearly identical handlers, I want one `Language_OnClick` shared by all language controls. It picks the language by comparing the sender with the named elements: `Tw` gives `ZhTw`, `Ch` gives `ZhCn`, and anything else falls back to `EnUs`. The fallback means any control wired to this handler other than those two selects English, so the XAML has to name the two Chinese controls `Tw` and `Ch` and wire all three to the handler. I still need to check that. A test should confirm that each control selects its own language.